Every number the library writes into a DXF file must use the invariant format, with "." as the decimal separator, whatever the regional settings of the machine. Today that holds only because each entity writer remembers to format its doubles with the invariant culture at every write. That is repetitive, and any new or edited writer that forgets it will silently produce coordinates with commas on an Italian-style locale, giving a broken drawing. Number formatting should be correct for the whole DXF output by default, and the byte-for-byte result should stay as it is today.

Right now the output is opened with File.CreateText(sNomeDxf) and stored in the StreamWriter field wrDXF. Each double, such as the point's x, y and z in Dxf_entity_3Dpoint, or the elevation, thickness, radius, angles and widths in the entity writers, is turned into a string with ToString(CultureInfo.InvariantCulture) before it is written. Integer group codes and counts like lwpoli.num_points go through plainly. The rule "DXF numbers are invariant" lives at dozens of call sites instead of in one place.

TextWriter's WriteLine(double) formats the value through the writer's FormatProvider. So I can give the DXF stream a small private sealed StreamWriter subclass, DxfWriter, whose FormatProvider returns CultureInfo.InvariantCulture. Then I construct it in place of File.CreateText. File.CreateText is just a StreamWriter on the path with the default UTF-8 encoding, and DxfWriter calls the same base constructor, so the encoding stays the same. The field can stay typed as StreamWriter, and the code that uses wrDXF keeps compiling. I prefer this to setting Thread.CurrentCulture, which would leak into the host application. I also prefer it to a shared format helper, because call sites would still have to remember to use a helper.

With the override in place, the call sites pass the doubles straight to WriteLine. WriteLine(double) uses the default format with the supplied provider, so the text should match what ToString(CultureInfo.InvariantCulture) produced. Strings written as group codes are unaffected. The separate debugWriter keeps using the current culture, which is fine for human-read messages. In the other entity file the explicit conversions go away, and so does its now-unused System.Globalization import. This file still needs that import for the override. Any remaining numeric writes that format to a string themselves, with ToString() and no culture, would bypass the provider. Those probably deserve a look across the project.

A test should switch the current culture to one with a comma decimal separator, such as it-IT, and write a point, a line, an arc with and without bCircle, and an ellipse. It should then assert that every numeric value uses "." and that the file content equals what the invariant-culture output was before.